The achievement list code is harder to read than it should be. The progress-count color is orange but the variable holding it is called white. The drag handler hardcodes the 1280 layout width instead of using the shared layout width. The page-step variable in the drag-end handler has an unclear name. I want these cleaned up so the code reads truthfully. Behavior must stay exactly the same.

In the item-refresh code the "Info/Count" label gets green when a reward is ready, gray when cleared, and otherwise a color named white, which is really Color32(230, 148, 25, 255), an orange. Anyone tuning the colors would be misled, so I'm renaming the local to orange at its declaration and its one use. The RGB value stays as it is. In OnBackgroundDrag the screen-space delta is scaled by a literal 1280 over Screen.width. I want it to use ViewWidth, the layout width constant, so the drag scale can't drift from the layout if the width changes. I need to confirm that ViewWidth exists and equals 1280, and that it has an integer or float type that keeps the same result. The expression multiplies before dividing, with a float delta.x, so the math stays in float either way.

In the drag-end handler, the value picked from the ±150 threshold is the page step handed to OnScrollViewButton: 1 for a left drag past the threshold, -1 for a right drag, 0 to snap back. I'm renaming dt to dx to match the horizontal-delta naming used in the drag handler. None of this should change behavior. A quick check is enough: the count label still shows the same orange, and drags past 150 units still change the page while shorter ones snap back.